The Excel import has two cleanup problems. After the file dialog, the process working directory stays pointed at the last used folder instead of going back to what it was, even though a comment says it is restored. If that saved folder has since been deleted or renamed, opening the dialog fails outright. And when processing fails after the file has been uploaded, the uploaded copies are left on the server. The working directory should always be restored, a missing saved folder should simply be ignored, and a failed import should clean up its own uploads.

Before showing the dialog, the code sets System.Environment.CurrentDirectory to settings["selectedFilePath"] so the dialog opens in the last used folder. The original directory is kept in dir, and the comment says a finally block restores it, but nothing sets it back after the dialog, so the process keeps the changed directory. I'll restore it from dir right after the dialog's using block, which covers both OK and cancel before the early return on an empty fileName. I'll also set the directory only when Directory.Exists confirms the saved path still exists. Otherwise, probably, assigning a vanished path throws before the dialog ever appears. The comment needs to match the new behaviour.

In the processing try block, GoFilesOnServer replaces LstFileNames with server-side names, and DeleteFiles runs only at the very end. Any exception from Import_ELSATEC or the later steps goes to the catch, which only writes the message to the log, so the uploaded files stay on the server. I could move DeleteFiles into the existing finally, but then it would run even when the upload itself failed, and LstFileNames might still hold local names. So I'll track an uploaded flag that becomes true only after GoFilesOnServer returns. The catch deletes only when the flag is set, and it swallows any error from that cleanup so the original message is the one in the log. I'll clear the flag just before the normal DeleteFiles call, so that if that call throws, the catch doesn't try the same delete a second time.

Tests should pin down a few things. A saved path that no longer exists opens the dialog without an exception. The working directory is the same after the dialog as before, whether it was accepted or cancelled. A failure in Import_ELSATEC calls DeleteFiles with the server names. A failure inside GoFilesOnServer does not call DeleteFiles. A failing DeleteFiles on the normal path is called only once.